The feather-array cable creation code and its helpers in this Revit add-in use placeholder local names that make the logic hard to follow. Examples are `lll`, `b`, `acp1`/`acp2`, `countstr`/`numStr`, `clt1`/`clt2`, the misspelled `detaylLine` and `adjoinedzstart0`, and the parameters `P1`, `P2`, `vd`. Which connector is input and which is output is especially hard to see, and that matters when checking the cable's start and end. Please rename these locals and parameters to descriptive names. Behaviour must stay exactly the same: same cable numbers, same skip-on-duplicate handling, same label placement.

The code works, but its names hide what it does. The clearest case is the cable loop. `acp2` is taken from `inputPoints` and `acp1` from `outputPoints`. The `GalririoCable` is then built with `acp1.CI` before `acp2.CI`, so the output connector comes first. The "Start" label goes at `acp1.Point` with `isEnd`, and the "End" label goes at `acp2.Point` with `isStart`. With numbered placeholders, a reader cannot tell whether that crossing is deliberate. If I name them `output` and `input`, the order can be read directly. I keep the argument order and the flag pairing exactly as they are, because changing either would change behaviour, and this is meant to be a pure rename.

The string pieces get the same treatment. `countstr` is the start number plus `i`, padded with "D2". I call it `cableIndex`. `numStr` is prefix, index and suffix joined, which is the cable's identity, so I call it `cableNumber`. It is used in the duplicate check, in `notCreatedCables`, in the cable constructor and in both label constructors, so every use has to move together. `clt1` and `clt2` are constructed only for side effects. I rename them `labelStart` and `labelEnd` rather than dropping the assignments, so the statements stay the same shape.

In the chain walker there are two loops. One follows endpoint 0 backwards and inserts at the front of `ls`. The other follows endpoint 1 forwards and appends. Each loop has a `bool b` that records whether a neighbour was found, and the loop breaks when it is false. `stepped` says that. The second loop's set is called `adjoinedzstart0` even though it holds the adjoined elements at endpoint 1, so the name is simply wrong. It becomes `adjoinedEnd1`, matching `adjoinedStart0` in the first loop. Each `stepped` is declared inside its own while body, as `b` was, so there is no clash.

The smaller fixes are straightforward. In `CreateLine`, `P1`, `P2` and `vd` become `start`, `end` and `view`. These are private method parameters, and callers pass them by position, so call sites probably need no change. A quick search for named-argument use is still worth doing. In the point filter, `lll` becomes `samePoints`. The exact X/Y comparison stays, since the comment above it documents that choice. `detaylLine` becomes `detailLine`. I need to check that no other local with that name is in scope in that method. The loop bodies in the walker already declare their own `detailLine`, but that is a different method.

I am not touching the parsing with `Convert.ToInt32`, the `ElementAt(0)` cast to `DetailLine`, or the group lookup. Their failure paths go to the existing catch, and the comments already describe them. Changing any of that would be a behaviour change beyond what was asked.

A test should pin down behaviour before and after. For a given prefix, start number and suffix, the generated cable numbers must be unchanged, for example start 9 with i = 2 giving "11" and start 3 giving "03". A number that already exists must be reported and skipped while still using up its index. The cable's first connector must be the output one. The "Start" label must sit at the output point and the "End" label at the input point, with the index-based flags as before. For the walker, a chain of detail lines must produce the same ordered point list in both directions.